The emission colour helper misbehaves in two ways. Its cloned material never actually reaches the renderer. And its reported intensity doesn't match what SetValue takes: setting the intensity read in Init back doesn't reproduce the source emission. Both should work, so tweening from the current intensity starts from the true colour.

Init clones sourceMaterial and writes it into renderer.materials[0]. The materials getter probably hands back a copy of the array, so that write is lost and the renderer keeps its old material. Assigning through renderer.material instead installs the clone. Init also stores the source emission as color and derives intensity as a log2 measure of how overexposed it is. SetValue, though, scales color by 2^value, treating 0 as "unchanged". So the two scales disagree: SetValue(intensity) scales the source by 2^intensity instead of keeping it, and tweening from start to start + 1 is wrong.

I'd rather keep SetValue's meaning and normalise color in Init to its base at intensity 0, by multiplying by 2^-intensity. I won't shift every caller by intensity. Black is the edge case. A zero max component makes intensity degenerate, so I leave the colour untouched there and black stays black. Callers that passed absolute values like 1f now need start + 1f, and the tween test should check the colour right after the first step as well as the final colour and intensity. The doc comment on SetValue needs updating too.